The contact preview has two failures. A search containing characters such as "[", "]", "*" or "%" either errors or filters wrongly. When two source columns map to the same vCard field, building the preview table throws. Both should work without errors, because real contact data has both.

When the preview table is built, the code loops over the source columns in Program.dtt. For each one it asks GetMappingColumn for a vCard column and adds that column to dt whenever the result is non-empty. If two input columns resolve to the same vCard column, the second add throws a duplicate-column error. I'll skip the add when dt.Columns already contains that name. The row-filling code still needs a look, to confirm the duplicated mapping writes sensibly into the single column.

The search handler currently only doubles single quotes before the term goes into previewView.RowFilter. In a DataView filter expression, "*" and "%" are LIKE wildcards, and square brackets are special too. I'll wrap each of those characters in brackets with a Regex replace, which is how a DataView filter escapes them literally, and keep the quote doubling.

Tests should do two things. One should search for text containing brackets, "*" and "%" and check that only literal matches stay. The other should map two columns to one vCard field and check that the preview builds.